The SendObjectPropList timing test reads the object's format code and size from the object info on every iteration. It reads the format code again when it decides whether to delete a folder right away. These values come from a single GetObjectInfo call made before the loop and never change. They should be read once, so every iteration uses the same inputs and the timed loop does no repeated lookups.

Before the iteration loop, the test calls GetObjectInfo on apObjPropList[0].ObjectHandle to get pObjectInfo. Inside the loop, each pass calls pObjectInfo.GetFormatCode() and pObjectInfo.GetCompressedSize() to build the SendObjectPropList request. After the response times are collected, it calls GetFormatCode() again to check for MTP_FORMATCODE_ASSOCIATION, since a folder carries no data and can be deleted at once. pObjectInfo is fetched only once, so these calls return the same values on every iteration. It is cleaner to take both values once, right after the GetObjectInfo check, and keep them in locals. I'll name them FormatCode and ulObjectSize. The getters likely only read fields, so the gain is probably small, but a single read makes it plain that every iteration sends the same format and size. The folder check then also uses the same format code that was sent.

The locals go after the FAIL_EXIT branch, so pObjectInfo is valid when they are read. The send call and the association check are the only uses in the loop that need to switch over. Nothing else in the file needs to change. A test should confirm that each iteration still sends the same format code and size as before. It should also confirm that association objects are still deleted right after the send.